In the delivery line model, StockNo and Quantity are declared required but left out of the serialized message when null or zero. Receivers that expect these fields then see them as missing. Both should always appear in the output, with a null stock code sent as a nil element.

StockNo and Quantity are both marked with DataMember using EmitDefaultValue = false and IsRequired = true. With EmitDefaultValue off, the serializer drops a member whose value is its default. For StockNo that is null. For Quantity, a double, that is 0. That clashes with IsRequired: a required member that is never emitted breaks the contract, and a consumer reading the message probably treats the missing element as a failure or can't tell "absent" from "zero". The doc comment describes the old omission, so it needs rewording as well. A quantity of 0 is a realistic value on a delivery line, so silently dropping it is a real loss.

I'm switching both to EmitDefaultValue = true and keeping IsRequired. I'm not removing IsRequired, because the contract really does want these fields. The Description and StringLength attributes stay untouched. A test should serialize an item with StockNo null and Quantity 0, then check that StockNo is written as a nil element and Quantity as 0. It should also check the round trip.